The firmware-write tests that run the master over loopback TCP are unreliable. They carry on before the slave device has been registered, and they check the result label before the write has really finished. They should wait for both, so that a pass or a fail reflects the real outcome.

The helper that builds the master calls AddSlaveDevice_Begin with a null callback and then starts the scheduler. Nothing waits for the device to be added, so the test can move on while registration is still pending. I will pass a callback that sets a flag and call PumpUntil on it after StartSheduler. The callback may run on another thread, but PumpUntil polls, so a captured bool should be enough.

The write test pumps until the output file exists and is at least as long as the firmware. Reaching that size does not mean the form has finished and set label_Result, so the check on "записана" races the form. Waiting on the label text would turn any failure into a timeout. Waiting on buttonOpen becoming enabled again covers both success and failure, but I still need to confirm the form re-enables it only when the operation ends.

Separately, the passport parser always subtracts two CRC bytes. Modbus TCP has no CRC, so it now subtracts them for every protocol except Modbus TCP. The test should pin a successful write over TCP.